The using block at the top of this property-grid view-model file has collected many imports that nothing in the file uses any more. They come from the painter, updater, task-manager, UA and dynamic-list-policy namespaces, plus a static import of ComChopStylePolicy. Please trim the block to what the code really needs, so its real dependencies are easy to see and it stops pulling in unrelated projects' namespaces.

Right now the file imports a lot beyond what it uses. These include ElementManagerControl.Control.PropertyGridControl.PropertyGridItems and the DynamicListPolicies namespaces with their Parameters sub-namespace. There are also the imos.Data updater namespaces, imos.Data.Taskmanager, imos.Utilities, imos.ViewModel, the ImosGenPainter and ImosGenPainterViewModel families, UA, UA.Pruefung and WPFFramework.Data, plus a using static for ComChopStylePolicy. Probably these are left over from code that was moved out or rewritten. I plan to keep the namespaces the remaining code still relies on: the PropertyGridViewModel, PropertyGridViewModelElements and Constraints namespaces, EnumShare, imos.Data and its Basisdaten model, MVVMHelper, Translation, imosLibrary, the System namespaces, and the WPFFramework HelperClassen, Services and ViewModel namespaces. Removing whole directives instead of switching to fully qualified names keeps the file simple.

The main risks are an extension method or a type resolved only through one of the dropped namespaces, and any member reached unqualified through the static import of ComChopStylePolicy. Any of these would only appear as a build error, so I need a full compile of the project. If other files change at the same time, I should also check whether this project still needs its references to the painter and UA assemblies. Since nothing changes at runtime, no new test is needed. A clean build and the existing property-grid tests passing are enough.